In the data card control, two labels show or hide at the wrong times. The error message label stays hidden when the plan detail has an error, even though its text binds correctly. The bottom caption under the progress bar shows or hides based on a property unrelated to the caption text it displays. Each label's visibility should track the same data its text comes from.

The error label's text binds to "BindingContext.OnErrorCardMessage" with planDataCard as the source, but its IsVisible binding uses plain "PlanDetailHasError" against the same source. That looks up PlanDetailHasError on the planDataCard control itself, not on its view model. The path probably fails to resolve, IsVisible falls back to its default, and the label never reflects the error state. The fix is to prefix the path with BindingContext so it reads the view model, matching the text binding next to it. I could instead add a bindable property on the card and forward the value, but that adds plumbing just to work around a wrong path.

The bottom caption label's Text binds to "ProgressBarControl.BottomCaptionLabel", while its IsVisible goes through StringToBoolConverter on "DataCardDetails.BottomCaptionLabel". That is a different object, so the label can be visible with empty text, or hidden while it has a caption. Pointing the visibility binding at the same ProgressBarControl path keeps the two in step. I still need to check that DataCardDetails is not meant to drive this label somewhere else. A test should pin down three things: the error label appears when the view model's PlanDetailHasError is true and hides when it is false, and the caption hides exactly when ProgressBarControl.BottomCaptionLabel is empty.